The currency lookup in UBL invoice generation and the duplicate-invoice check in the UBL import both build their SQL by gluing values straight into the query text. I want both to pass those values as query parameters, with behaviour otherwise unchanged.

Right now the currency step reads the invoice's DOVIZC field with ToIntTry(0). It appends that number to "select * from dovizcin where Kod = " and fetches a single row through TablodanRowOku. If no row comes back, JalbetroParaBirim falls back to the Dovizcinsi of ZirvegenelDovizCinsiRow. The import side does the same kind of thing: it quotes faturaGuid by hand, doubling any apostrophes. I want the value handed to the connection as an @Kod parameter instead. TablodanRowOku probably has no parameter overload; I still need to confirm that. TablodanDataTableOku takes a dictionary of parameters, so I switch to it. Then I take Rows.Cast<DataRow>().FirstOrDefault() so that the null-when-empty result is kept.

Edge cases: a missing or non-numeric DOVIZC still becomes 0 through ToIntTry. An unmatched code must still give null, so the fallback row is used. A test should pin down two things. First, a known code resolves to its Dovizcinsi. Second, an unknown code falls through to the general currency row. On the import side, an existing P_ID must still be reported as a duplicate.